The loop variable that walks the PidEntry list in this profile's setup is called `mode`, but it holds an entry, not a mode. Sibling profiles use other misleading names such as `iVar` and `dtc`. The variable should get a name that says what it holds, the same name in every profile, so the shared loop reads clearly.

Right now this setup runs five source adapters and adds up their record counts. It then iterates `loadModes()` with a `PidEntry` named `mode`. For each one it calls `BuildValue`, registers a non-null sensor, and calls `SetRoute` for each pair in `mode.Attributes`. If `BuildValue` returns null, it logs `EntryFailedMessage` plus `mode.Key`. The name comes from the method `loadModes`, but every item is a `PidEntry`, and the same loop appears in other profiles as `iVar` or `dtc`. I'm renaming the loop variable to `entry` and updating its three uses. I'm leaving `loadModes` alone, because renaming a method reaches further than this loop.

This is a pure rename, so behaviour stays identical. The order of `SetRoute` arguments (Value[2], Value[0], Value[1]), the warning text, and the registration order all stay as they are. The compiler will catch any use I miss. No new test is needed. The existing setup tests should pass unchanged.